When a user edits an evolution column in a report, the dialog lets them choose which key the evolution is measured by (for example "Maturity"). That choice is never applied: only the expression, the weight and the "from today" flag reach the column. It also cannot be undone or redone with the rest of the edit. The chosen key should be stored on the column, be undoable and redoable like the other settings, and trigger recalculation.

Today the change command for an evolution column captures the old and new expression, weight and FromToday. It compares them to decide whether it is a no-op, and writes them back through Set, which then notifies the report table with OnCalculationChanged. The column also has a By key, which now defaults to "Maturity" when the column is initialised. The edit dialog offers GetBy(), but the command has nowhere to put the value, so a changed By is silently dropped. A dialog where only By differs is even treated as a no-op.

I'll add a Key parameter to the constructor and keep oldBy and newBy alongside the other old/new pairs. Set will take the key and assign evolutionColumn.By before raising the calculation change, so Execute and Undo restore it the same way as the rest. I'd rather extend this command than create a separate one for By, because a single dialog OK should stay a single undo step. The no-op check also needs newBy == oldBy so that a By-only edit counts. If the caller passes null, I fall back to the current By so the column never loses its key. The one caller, which opens the dialog on OK, must pass input.GetBy().

Equality on Key uses ==. I still need to check whether Key overloads equality or whether Key.New returns instances that compare by identity. Otherwise two equal keys could be counted as a change, which is harmless but adds a pointless undo step. A test should cover three things: a By-only change runs and sets the column; Undo restores the previous By; an identical set of values, including By, reports IsNoOperation.